Several cashier interactions misbehave. In the tutorial, pressing add while the display is empty throws an error. A payment digit keyed before Receive Cash can be taken for the second digit of the payment. A bill of 34.3 paid with 40 shows 5.8 change, not 5.7. On phones that write decimals with a comma, the card machine and the cash entry misread prices. Entering the right card price twice serves the customer twice. Each of these should behave correctly, because players on any device should get the right change and no errors.

In `CalculatorButtonScript`, `addButtonPressed` calls `float.Parse` on the display text. During the tutorial a refused key leaves the display empty, so pressing add right after throws. I switch that call to `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. An empty display then reads as 0, which is not the item price, so the existing wrong-price hint shows and nothing throws. I don't want a special case for empty text, because the hint is already the right response to any wrong value.

The tutorial digit handling has a second branch, taken when `value.ToString() == paymentTutorialIndex`. Its own comment says it is for the second payment digit, which must follow the first. Nothing checks that a first digit has been accepted, though, so a matching key pressed after the payment button but before Receive Cash can take that path. I add the condition `calculatorScript.paymentIndex > 0`, so the branch only runs once the first digit has moved `paymentIndex` forward.

The change amount is `Mathf.Ceil(balance * 10f) / 10f`. In float arithmetic, 40 - 34.3 is slightly above 5.7, and Ceil turns that into 5.8. I still want to round up to the tenth, since the comment's 3.75 example relies on it (paid 10, change 6.3). So I round to whole cents first with `Mathf.Round(balance * 100f)`, divide by 10, then apply Ceil. A true 6.25 stays 62.5 tenths and still rounds up to 6.3. Float noise below a cent is gone before Ceil sees it.

The parses in `enterBtnPressed` of `CCButtonScript` and in the receive-cash path use the current culture. The keypads always type a point, so under a culture like de-DE the point is not read as the decimal separator and the value comes out wrong. Both parses should pass `CultureInfo.InvariantCulture`. Other `float.Parse` or `ToString` calls elsewhere may need the same treatment, and I still need to check them.

In `CCMachineScript`, the coroutine that enables the receipt slip runs after each correct card entry. It adds a `MoveItemScript` and a click listener every time. Two correct entries therefore give the slip two listeners, and one click moves the receipt twice and serves the customer twice. I add the component only when it is missing, and call `RemoveAllListeners` before adding the listener. That keeps the slip at one component and one listener however often the coroutine runs. This is simpler than tracking whether the coroutine has already started.

Tests should pin each behaviour down. In the tutorial, add on an empty display must not throw. A digit pressed after the payment button but before Receive Cash must leave the notes unchanged, and receiving 40 then gives 5.5. For a seeded day billing 34.3, paying 40 should display 5.7 and pay out seven pieces: five 1s, a 50-cent and a 20-cent piece. For the card machine, typing the price under de-DE with the keypad point and pressing enter twice should still serve exactly one customer and play the achievement sound only once. All of these should finish with no engine errors logged.